Dialogs built on the shared dialog base class have no simple way to give a control hover help, so each dialog would need its own tooltip handling. Dialogs should be able to attach tool tip text to any of their controls. Some derived dialogs also need to change how the subtitle text is read or set, and today they cannot.

Right now the dialog base exposes SubTitleText as a plain property that reads and writes _subTitle.Text directly. A derived dialog cannot override it to change the subtitle behaviour, for example to format or redirect the text. There is also no tooltip support in the base, so every dialog that wants hover hints has to create and keep its own ToolTip object. I'll make SubTitleText virtual and keep the default getter and setter exactly as they are. I'll also add a SetToolTip(control, text) method that creates a single ToolTip on first use and reuses it after that. Creating it lazily means dialogs that never show tips pay nothing for it.

The ToolTip is not tied to a components container, so its disposal probably needs a look. A test should check three things. Calling SetToolTip twice uses the same instance. Tooltip text set on a control can be read back. An override of SubTitleText is actually called when a subclass sets the subtitle.